When a player's all-in is bigger than anyone can match and the rest fold, the uncalled excess goes back to them, but they are then named as a winner beside the real pot winner. Only the seat that actually won chips from others should appear in the winners list and in the win message.

The showdown payout splits what remains of each seat's total into layers, each layer sized by the lowest remaining contribution. Each layer goes to the best non-folded contributors, and every winner of any layer is added to eligibleWon, which becomes Winners. The top layer of an uncalled over-bet has only one payer, the bettor, so they "win" it back and get listed. I will count how many seats paid into each layer and record a winner only when more than one seat paid. The chips still go back the same way. I prefer this to pulling the uncalled part out before the payout, because that would mean a second refund path, and the layering already returns the money correctly. Folded seats count as payers, so a layer that a folder paid into still counts as won.

The test has seat 0 go all in over seat 1's short all-in while seat 2 folds. It should pin the chip counts, Winners equal to seat 1 alone, and the WinText "P1 wins with a pair".